Two SqlServerDatabaseToken values currently compare equal whenever their cached hash codes match. Two tokens for different instances or databases can collide and be treated as the same database. Equality should also require the instance and database names to actually match, with the same case rules the hash uses.

Right now both Equals(object) and the typed Equals(SqlServerDatabaseToken) compare only the cached hashcode field produced by GenerateHashcode. A hash code is not unique, so a collision between unrelated instance/database pairs makes them equal. That can break dictionary lookups or deduplication that depend on these tokens. The fix is to keep the hash comparison as a cheap first check, then confirm that the names match. The names have to be normalized the way the hash is computed. The instance name is compared lowercased. The database name is lowercased only when isCaseSensitive is false. Null names become an empty string. I'm assuming this mirrors GenerateHashcode, and I still need to check that method to confirm it.

Equals(object) should delegate to the typed Equals so the two can't drift apart. Its existing null/type guard stays in place before the cast. One edge case is two tokens with different isCaseSensitive flags. Each normalizes its own database name, so the result depends on the hash comparison as well.

A test should build tokens that differ only in database-name case, with isCaseSensitive both true and false. It should check that instance-name case is ignored and that null names are handled. Ideally it should also force two tokens with equal hashcodes but different names and assert they are not equal.